The flower log window lists rows correctly the first time it opens. After it is closed and opened again, a fresh layout is built, but the new list does not show the received entries the way the first one did. Reopening should list the rows just as the first open does.

When FlowerLogView builds its layout, it takes the row template from "list/grid/0", hides it, and looks up the grid, the scroll view and the panel again. But listFlowerItem is a field that outlives the window. After close and reopen, it probably still holds the item objects from the destroyed layout. The list code then reuses those stale entries instead of cloning rows under the new grid, so nothing valid shows up. The simplest fix is to clear listFlowerItem in that same setup step, right where the template and grid are re-fetched, so every new layout starts with no rows. Patching the reuse path to skip dead items would leave stale state around and would be harder to reason about.

In the existing test, after the close assertion, I reopen the view and receive a flower log message (52, 11) with one read entry. Then I check that "list/grid/0(Clone)/name" contains "Lily" and that "none" is inactive, and close again. That pins down that a cloned row exists under the new grid and that the list is not treated as empty.